When an escrow fee row is saved, the dataset the save returns should carry the concurrency Stamp that is now stored. If it does not, a caller that keeps using the returned copy is working from a stale Stamp and gets refused on its next save. A test should pin this down.

The escrow fee concurrency test reads two copies of the same row. It changes "theirs" and saves it, then changes "mine" and expects that save to be refused. The test drops the dataset that m_fees.Persist(theirs) returns, so nothing checks that the winning save hands back the new Stamp. The shared helper in the concurrency tests now asserts the same thing for other tables: after a save, the Stamp it returns equals the Stamp read back.

I'll keep the result of that first save and assert that its Stamp.Value equals the one from a fresh m_fees.GetByID(id). This matches the shared helper's check without rewriting the test to use the helper. The Thread.Sleep(1100) stays so the stored Stamp is clearly newer than the read one. The rejected save of "mine" remains as it is. If Persist does not refresh the Stamp, the DAO probably needs a look.